When the configuration is rebuilt from the web service, a table that fails to download (for example because the service cannot be reached) adds no rows, but the configuration file is still written with whatever was collected. That overwrites a good file on disk with one missing whole tables, so menus, models and marker settings can vanish until the next successful download. A failed download should leave the file held before untouched, so the product keeps working from its last good configuration. The same applies to the download thread the setup tab starts.

RecoverConfiguration clears Instance.ConfigData, calls ReadProductVersion, then calls each table reader in turn: the menu tables, the config tables, the config lookup tables and the marker tables. It finishes by writing ConfigData under LocatorProductClassification.SevenThousandPlusAndEightThousand. None of the return values are looked at. The summary comment says a table reader that fails returns 0 and adds no rows, and the inline comment says ReadProductVersion's -1 result is ignored. So a service that is down for one table, or for all of them, still produces a write. Because ConfigData was cleared first, that write replaces the file on disk with one that has the failed tables empty. ReadConfigFile then parses the damaged file as if it were valid.

The cause is that success is never tracked. I want the write to happen only when every step reports success. That means ReadProductVersion must return 0 and each table reader must return 1, which are the success codes these methods already use. I collect this into one bLoaded flag, set from the version result and then and-ed with each table result, and I guard the Write call with it. If bLoaded is false, nothing is written, and the file from the last good download stays where it is.

I use the non-short-circuiting &= and do not switch to && or return at the first failure. This keeps every reader running, so each one still logs its own failure, and one bad table still shows up next to any others. The readers already catch and log their own exceptions, so running the rest costs nothing in correctness. I also considered checking whether the collections in ConfigData are empty, but a table can legitimately have no rows. The return codes are the reliable signal. The exception path does not change: a throw from anywhere is logged, not rethrown, and nothing is written after it.

One edge case is the version. If it cannot be fetched, ConfigData keeps its earlier Version and the table reads still run, but now the file is not written, and that is the wanted outcome. Another is that ConfigData in memory has been cleared and partly refilled when the write is skipped. The intent is that ReadConfigFile then parses the existing file and replaces that partial state. That is probably how it works, but I still need to check that the read after recovery really reloads from disk and does not trust the in-memory data. The doc comments on RecoverConfiguration and on the write comment need updating so they no longer say the write always goes ahead.

The download thread in ValtaVan.CALVERENThread, in its Run method, has the same clear, read and write sequence with unchecked results. It gets the identical change, and its summary is updated to say that a failed read keeps the previous file, which the form then reads back. The two paths should behave the same, so the setup tab and the recovery path cannot disagree.

A test should run the thread's Run against a working service and confirm that marker mode settings arrive with their own values. It should then point the web service's Url at an unreachable local port and open the setup tab on the range the download writes. After the failed download, the model list should still contain a model that came from the earlier good file. It must restore the Url in a finally block so later tests are not affected.